The Commercial program keeps some of its lookups, such as the inspectors list, in plain files rather than in the database's lookup collections. The shared lookup combo box only knows about database lookup collections. Bound to one of these file lists, it shows no entries, and text typed in is never remembered for next time. The combo should show a file list's entries and keep new text a user types into it.

Separately, building the control throws when the thread culture is the invariant one, as on a machine with no locale set. It should construct normally there.

Today the combo is driven only by LookupColl. When that is Nothing, the routine that fills cbMain exits early and leaves the items alone. AutoAdd also returns at once when LookupColl is Nothing or the trimmed text is empty. A list kept in a file therefore has no way in. The region field is built with a new RegionInfo from CurrentCulture.LCID at construction, and that constructor throws under the invariant culture. Because it is a field initializer, the whole control fails to construct.

I want a second, optional source: a file-backed list object the caller hands in. It should be hidden from the designer and not serialized, because it is set at run time, the way CompanyInfo's Inspectors list would be. I considered wrapping the file list as a lookup collection so the existing path handles it. That would drag the database-oriented lookup machinery into something that is only a list of strings with a save. A small side path is clearer. LookupColl stays in charge whenever it is set, and the file list is consulted only when LookupColl is Nothing. That side path clears cbMain's items and adds each string. In AutoAdd it appends the text when the list does not already contain it, saves the file, and returns True. For the region, RegionInfo.CurrentRegion avoids the LCID constructor. It is still read once, so later culture changes still do not affect ExtractNumber.

Edge cases: duplicate entries are avoided by checking IndexOf before adding, and each new entry is saved straight away. Empty text is skipped. However, the new branch tests Text.Length while the existing path tests Text.Trim.Length, so I need to check whether Text already trims, or whitespace-only text could be stored. Whether IndexOf matches case-insensitively depends on the list type and still needs a look.

Callers in the Commercial program have to set the new property on their combos. Tests should pin down four things. The combo's items match the file list. AutoAdd appends new text exactly once and saves it. A LookupColl, when present, wins over the file list. Constructing the control under the invariant culture does not throw.